Several files in the client's controller layer carry `using` directives for namespaces they no longer use. These clutter the headers, hide the files' real dependencies and trigger IDE warnings. Clear out the dead imports so each file declares only what it needs, with no change in behaviour.

In this binding file, the header imports `Module.Interface.CompositeCommands`, `DrasaVex.Client.Main.ViewModel.Validation`, `DrasaVex.Domain.EventSourcing.Bd` and `RENBERIO.SysLib.Extensions`. I believe nothing in the body uses them. The extensions namespace needs a closer check, because extension methods can be in use without the namespace ever being named. If I drop it and some call still relies on it, the build fails. I'll let the compiler and the IDE's unused-using analysis decide rather than trust my reading.

The other files in the controller and calculate areas have the same kind of dead imports, so I'll clean them in the same pass and leave type references alone. Any imports that still point at old `B2Next` namespaces in the bindings area should probably become their `DrasaVex` equivalents, keeping only the ones actually used. There is no new logic to test. What needs confirming is that the solution still builds and the existing tests pass unchanged.